The database sync state is wrong when it's updated every frame. Each time the deadline passes, the database comes online for a single frame and then goes straight back offline, so it never has time to sync. It should stay online for a full sync interval before going offline until the next window.

Today UpdateOnlineState calls GoOnline once DateTime.UtcNow reaches offlineTill and pushes offlineTill one ONLINE_SYNC_INTERVAL ahead. Every other call falls into the else branch and calls GoOffline. Because this runs every frame, the connection opens and is torn down on the very next frame, and it stays offline for the rest of the interval. The doc comment even describes this behaviour, so it is the design that is wrong, not a slip.

I want to keep the single deadline field rather than add an "online since" timestamp. When the database connects, I'll set offlineTill two intervals ahead. The window then splits in two. Before offlineTill minus one interval, calls do nothing and the connection stays up. From that point until offlineTill, calls go offline. GoOffline still fires on every frame of the second half, which is probably harmless, but it's worth a look. The doc comment must be rewritten to match. Because UpdateOnlineState reads UtcNow directly, a test is awkward. If it can be driven, it should pin that no disconnect happens during the first interval and that a disconnect happens during the second.